Saving a modified proforma in FrmProformasSC can wipe out unrelated invoice data. When an ordinary invoice (serie NA) shares the same number as the proforma (serie PR), editing and printing the proforma also deletes that invoice's detail lines. The form can also load the client name from the wrong record. Editing a proforma must touch only the proforma's own rows, so real invoices stay intact.

In FrmProformasSC, two queries match on NoFactura alone. The client lookup joins VTFactura to CCClientes and filters only on the number. The delete that clears VTDetalleFactura before the detail lines are rewritten also uses only the number, so it removes that number's lines in every serie. Invoices and proformas each number from 1, so a collision is likely, and saving a proforma then destroys the NA invoice's lines. I'll add a Serie condition to both, with cbserie.Text as the parameter. The delete uses a trimmed value, in case the combo text has padding. I could also renumber proformas so they never collide, but serie plus number is already how the rows are identified. Scoping the queries fixes the cause without migrating any data. I still need to check the other statements in this form that use NoFactura alone.

The test creates an NA invoice number 1 for a different client (code 11). It then opens the printed proforma through btnModificar, using a security row that routes to the no-cost form. It checks that the client shown is still "Imprenta Sol" and changes the price in column 7 to 300. After printing, it asserts that the PR detail reads "Tarjetas 300.0000" and that the NA detail still reads "Factura".